Deleting a user who does not exist should fail with a plain 400 Bad Request. This keeps client code simple and predictable. The API and route tests should also show that the root page renders and that this delete case is rejected.

In UserManagementController's delete action, when the authentication service's Delete returns no value, the controller passes the whole result object into BadRequest. That serialises an empty maybe-wrapper as the response body. It gives the client nothing useful, and how that object serialises is probably unclear. I want the response to be just a status code: BadRequest() with no body. Ok("") stays as it is for the success case. I am leaving the empty-result condition alone, so a missing user still counts as a failure, not as an idempotent success.

In the API tests I extend the existing delete flow. After anna is deleted and exists reports false, deleting "nobody" must return HttpStatusCode.BadRequest. I am pinning only the status code, not the body. I also add the root route "/" to the route theory. It should render markup containing the element id string that the home page is expected to carry, so the start page is covered next to the other routes.